Facebook like rewards are currently paid out when a confirmation callback arrives, without checking whether the player actually liked the page. Coins should be granted only after the player returns to the game and the page is confirmed as liked, and only once per page.

Right now the menu pays the like bonus in response to a "LikesConfirmation" message. The existing test clicks the Valbezo like button and then sends that message twice, still expecting 500 money, so the reward relies on whatever drives the callback rather than on the real like state. The player leaves the game to like the page, so the natural moment to check is when the application resumes (OnApplicationPause with false). At that point the menu should ask the Facebook layer which pages are liked and reward only newly liked pages it has not paid for yet.

The Facebook fake probably needs a collection of liked page ids that the test can fill, and the test teardown must clear it so state does not leak between tests. The test should mark only the first page id as liked. It should then click Valbezo twice and AMA once, resuming after each click. It should pin down that money is still 500 and the visible state matches: Valbezo like shown, its coin amount hidden, and the HOG coin amount still shown. That covers repeat clicks not paying twice and an unliked page not paying at all.